Several server behaviours are wrong or unchecked. Adding a record without a mainid needs to keep working, both for the duplicate check and for returning the new id. Dropdown option lists carry the wrong column number once some columns have no options. Text in option lists and tree nodes is not JSON-escaped. A failed un-audit or a failed master save can look like a success. Paging depends on the client sending back raw SQL pieces. Log.txt grows without limit. getData.ashx ignores the user. I want each of these fixed and covered by tests.

In the JSON helper, the option-list builder writes each entry as {"num": l1, "sjson": [...]}. It appends the option strings as they are, and tree nodes write their text as they are too, so a quote or backslash in a name breaks the output. The counter l1 only moves forward inside the branch that actually emits options. As a result, "num" gives the rank among columns that have options, not the column's position in the grid. The client probably uses that number to attach the dropdown to a column, so a column without options shifts every later one. My fix is to advance l1 once per column, outside the branch, and to pass the strings through JsonHelp.String2Json. On the test side I insert two sdpz013 rows for bs01606 and bs01607 and expect detail.ashx (type=all) and list.ashx (detailList) to report nums 3 and 4. For the reload call on 12015, the single options entry should read "4|现金".

Paging currently asks the caller to echo back resql, sqlcomon and keylike from the first response. That exposes query text to the client and makes the list call depend on it. I want list.ashx type=list to rebuild the query from formid alone. The test should page with only formid, lengSize, startIndex and keyword, and should still see the C3/C2 page and a single hit for 螺钉.

For Add.ashx I test the path with no mainid. A duplicate 五金 must still return "你输入的信息有重复!", and a fresh 钢材 must return an id that really points at the new row. The audit toggle already reports success in both directions. What needs pinning down is failure: if pz00110 names a missing procedure, un-audit must say "反审核失败" and bs01508 must stay 1. I restore the procedure name in a finally block so other tests are not affected. In the same spirit, FormMessage.DTMasterUpdate should return false when the save throws. I load 12001 through RefreshDate, check FormCode and KeyField, then point the connection string at an unreachable port with a short Connect Timeout so the test fails quickly and does not hang.

FunctionHelp.WriteErorrLog writes Log.txt in the parent of the startup folder. I want it to move the old file aside once it passes two megabytes and then start a new one. The test writes 2100 KB of padding, logs one exception, and expects the live file to contain the new message and to be under 10000 bytes. Moving the file aside rather than truncating it keeps the history. Exactly where the old file goes probably does not need to be asserted.

getData.ashx runs the form's configured SQL without regard to who is asking. For a form that reads sdpz029, a message table keyed by pz02902, a user should see only their own rows. The test inserts a throwaway form 19929 and rows for t1 and t2, and expects only M1 back for userid=t1. How the filter is spliced into arbitrary configured SQL still needs a look, because WHERE and ORDER BY clauses can differ from form to form.

The neighbouring suites get matching checks: OA notices after approval, a repeat approval after completion being refused, ddpow scoping, large decimal payment amounts, and addjiag rolling back when its procedure is missing. I leave the implementation of those to their own files. In this file I only add using System.IO for the log test.